When a player submits results with Update Player Status, the record sent to the portal carries a stale token balance and a redeemed count that ignores tokens spent in the game, such as feeding the pet. After a win and a feed, or right after loading data from the portal, the server should get the current figures: high score, max combo, games, wins, losses, an up-to-date balance, and the tokens actually used. Otherwise the portal's token accounting drifts from what the player sees.

Right now UpdatePlayerStatus reads the high score and max combo back from PlayerPrefs and sums wins and losses into the games total. It passes the balanceToken and redeemToken fields exactly as they already stand, so nothing recalculates the balance at submit time. Tokens spent through usedToken, for example feeding the pet, never reach the server's redeemed column, and the balance sent can lag behind the stats.

I want the submit to recompute the mined amount and the balance the same way the status display does: high score plus 1000, plus 8 per win, plus 88 per max combo, minus 10 per loss, less redeemed and used tokens. It should then send usedToken as the redeemed value. To use the in-memory playermaxcombowin instead of rereading PlayerPrefs, ScoreManager must update that field, and its "/ Max" text, when a combo beats it. The same goes for the enemy side. At present only PlayerPrefs is written, so the field and the label would be stale after a winning streak. A battle test should check that the "/ Max 1" label appears.

In the portal tests, I pin the submitted columns in two cases. After loading, the record should hold the loaded high score, max combo 6, 120 games, 70 wins, 50 losses, balance 46598 and 200 redeemed, and the screen should show that balance. After one win and one feed, it should hold 1, 1 and 0 for games, wins and losses, a balance of high score plus 1086, and 10 redeemed. Separately, the logout test should now also check that the stored password is cleared.